The GNSS export's save-file picker refers to a FileSystemTreeCustomizer inside the Gnss components namespace. That type is not available there, so this code does not build against the shared customizer. The picker should use the common customizer, keeping the same tree key and project-directory startup.

The export setup collects every IGNSSChainExport that is also an IDataExport. It then builds a SaveFileLocationPicker whose FileSystemTreeCustomizer is created as Windows.Components.Gnss.FileSystemTreeCustomizer with a tree key. Next it casts the property back to that same type so it can call SetProjectDirectoryAsStartup with the component name. The customizer the code should target is probably the general one in Windows.Components. The Gnss-qualified name points at a type this component should not depend on. It may not exist there at all, which would make the code fail to compile.

I'll retarget both the construction and the cast to Windows.Components.FileSystemTreeCustomizer. The cast must match the constructed type, or the cast itself throws at runtime before SetProjectDirectoryAsStartup is called. I could store the customizer in a local variable and skip the cast, but changing only the type name keeps the edit small. The same key and component-name strings stay. I should still check that the shared type has the same constructor and method. A test should confirm the picker opens in the project directory.